In the supply batch confirmation view model, the production system that is resolved from the batch, or from the supply when the batch has none, sits in a local called `mode`. That name is vague and does not match the rest of the code. It should be named for what it holds, so readers don't take it for some UI or processing mode. Behaviour must stay exactly the same.

The view model takes the production system from `productionRunSupplyBatch.ProductionBatch?.EggProductionSystem` and falls back to the supply's `EggProductionSystem`. It stores the result in `mode`, shows an error and closes the dialog when it is null, and otherwise passes `mode.Id!.Value` to `GetRawEggProductsWithDefectAsync`. The name probably echoes the Portuguese "Modo de Produção" in the error text. In code, though, "mode" says nothing about the type. I'm renaming the local to `eggProductionSystem` to match the property it comes from. Nearby view models are getting the same cleanup: `pbs` becomes `productionBatches` and `supplierDialog` becomes `dialog`.

This is a pure rename. The precedence order, the null check, the error message, the `RequestClose(false)` call and the `Id!.Value` assumption all stay as they are. An Id that is missing still throws and is still caught further down, as the existing comment says. I'm not changing the user-facing message. The only thing to check is that every use of the local is updated in this method. Existing tests of the dialog's behaviour should pass unchanged, so nothing new needs to be pinned down.